The data acquisition form misspells "committed" throughout its barcode and nomenclature selection code. The out parameter that reports whether a record was already written is spelled "recordCommited". It appears in the private methods SelectNomenclatureFromBarcode and ProceedNomenclatureSelection, in the local variables of the handlers that call them, and in the doc and inline comments. Please fix the spelling to "recordCommitted" everywhere in this form. The misspelling makes the code harder to search and read, and it invites inconsistent spellings in new code. Behaviour must stay exactly the same.

Today the form threads a boolean out parameter named recordCommited through the barcode path. SelectNomenclatureFromBarcode sets it to false by default and passes it on to ProceedNomenclatureSelection. That method also starts it at false. In its commit branch it assigns the result of CommitRecord(isManualInput) and returns that value. Several call sites declare a local of the same misspelled name. These are the barcode-scanned handler that wraps the call in Performance.MeasureOneToDebugConsole, the Enter-key handler on barcodeTextBox, the list-pick path that calls ProceedNomenclatureSelection(null, false, true, ...), and the later method that checks the flag to avoid writing the same entry twice.

There is no bug in the behaviour. The problem is only the identifier and the prose that mentions it. "Commited" is not a word, so a search for "committed" misses these spots. Someone adding code nearby would have to copy the typo or introduce a second spelling. The doc comment on ProceedNomenclatureSelection and the comment in the scanned-barcode handler both name the parameter, so they have to change together with it. Otherwise the docs would point at a name that no longer exists.

I rename the parameter and every local that receives it, and keep everything else identical. I could leave the locals alone and rename only the method parameters, because out arguments bind by position and not by name. But that would leave the form half-fixed. The real aim is a consistent spelling, so every occurrence in the form goes. I also leave the Russian comments "По умолчанию - не записали" as they are. They don't contain the word, and translating them is outside this task.

Both methods are private, so C#'s named-argument syntax cannot reach these parameter names from outside the class. That is why the rename stays within this form. Inside each method, every reference has to change in step, or the build breaks. The lambda in the scanned-barcode handler captures the local with an out argument. That has to keep referring to the renamed local, and the compiler will flag any occurrence I miss. Comparable spellings elsewhere in the project, such as in CommitRecord or its settings, probably still need a quick search to confirm they are already correct. That is not part of this task, though.

I need to watch for one edge case. The early return in the later method reads "if (recordCommited) return true" right after SelectNomenclatureFromBarcode. It has to keep the same logic, so that an auto-committed entry is not written a second time below. The renamed name must sit in both places: the out argument and the condition. The same goes for the commit branch, where the parameter is assigned and then returned. Its default of false at the top of each method also stays the same.

No new test is strictly required, because the behaviour does not change and a successful compile is the main check. If there are tests around this form, they should still pin down two things. First, when auto-commit applies to a scanned barcode, exactly one record is written. Second, a rejected selection returns false with the flag false. Passing those tests before and after the rename confirms that nothing moved.